GameCommon is cluttered with throwaway local variables. Values such as a Vector2 copy of a position, a string built from an id_no, a saved y-coordinate, or four separate XmlNode variables are each declared, used once and never touched again. The same pattern appears in several related scripts. This makes the long event-setup and map-loading methods harder to scan and to compare across their many near-identical branches. I want these single-use temporaries folded into the expressions that use them. Gameplay should stay as it is: effects are placed in the same spots, the same animations play, the button-sequence strings are the same, and map parts load the same.

The event-setup branches in GameCommon all follow one template. Each instantiates a view, looks up its "mapActionChild", copies the map sprite's sortingOrder, positions the view, and plays an animation. Positioning is done in two steps: a Vector2 local named pos or pos2 takes c_view.transform.position or partnerObj.transform.position, and is then assigned to the view's transform.position. The local does nothing else. Other spots follow the same shape. In the button-check handler, str1 exists only to be appended to countEventStr. In the sprite swap, posuY holds pos.y for one line. In the map-parts loader, aNode through dNode exist only so their InnerText can be parsed into imgNo, eventNo, subEventNo and layerEventNo.

The plan is to inline each of these at its single use. Most cases are purely mechanical. Appending event_data.id_no.ToString() directly gives the same countEventStr. Reading pos.y on the right-hand side before writing pos.y gives the same value posuY held. Calling lineNode2.Item(n).InnerText inline parses the same nodes in the same order, and a missing node still fails the same way, with a null dereference before int.Parse. The explanatory comment about trimming the button presses to the last N digits stays where it is, next to the append.

The position assignments need closer thought. Going through a Vector2 and back into transform.position uses the implicit conversions, which drop the source's z and write 0. Assigning the source transform.position directly copies all three components, including z. So the inlined form only behaves the same if c_view and partnerObj sit at z = 0, or if z has no visible effect here. Draw order in these branches is set through sortingOrder, so z probably does not matter. Still, I need to check where c_view and partnerObj come from before I call this a no-op. If either can carry a nonzero z, the effect views would move off the plane they used to be forced onto. In the sprite-swap block the Vector2 pos stays, because it is actually changed before being written back to check_obj, and that path keeps its current z handling.

I am not adding helpers, for example one method for "instantiate a view, set sorting, place it, play an animation". The branches differ in small ways: view versus view1 versus view2, sortingOrder plus one in one case, and different source objects. Pulling that template out is a bigger change with more risk than this cleanup deserves. Removing the one-shot locals is local and easy to review, and it leaves each branch's shape intact so they can still be compared side by side.

The same cleanup applies to the sibling scripts so the style stays consistent. In FirstPerson1Scene, strNo only feeds countEventStr. In MessageSceneCommon and MessageSceneNewCommon, the bool f only holds mesChange() for the if test. In AstarDataManager, aa only holds startParse()'s result before returning it. Inlining each is behavior-preserving: mesChange() is still called exactly once at the same point, and startParse() still runs after the score is set.

For verification, a test should show the button-check strings unchanged on stages 20, 22, 24 and 25, including the trimmed-window match such as "51234" matching as "1234" on stage 24. Loading a map should produce the same MapPartsData fields. Each effect branch should play its animation with the view at the source's x and y, and I should explicitly assert what z ends up as, because that is the one place the result could differ.